The multi-leg market watch needs shared values for its cells and broadcasts that are missing today: the empty-cell text, the instrument-type parts that mark options and currency contracts, the key and field separators, the broadcast codes for market watch and open interest, and its log texts. Without them its row building and broadcast parsing cannot build against common values.

The constants class ends with an enum of Default and Custom. There is nothing for the multi-leg market watch's cells or broadcasts. I am adding plain string constants next to that enum. The cell placeholder is "-". The instrument-type parts are "OPT", which marks the options that get implied volatility worked out, and "CUR" for currency contracts. The leg key separator is "/", and I am keeping it the same as the market watch's own key separator so that keys built either way match. The broadcast field separator is "|". I also add the error and log texts. The broadcast codes "61" for market watch fields and "70" for open interest go in their own static class, MessageIdentifiers, because they are compared against the text before the first separator and are not display text.

In the other constants file, SortType gains NONE = 0, CUSTOM_SORT = 2 and NO_SORT_UPDATE_ON_INTERVAL = 4. That makes default(SortType) a named value. CUSTOM_SORT shares its value with FixedPeriodBased, so any switch on SortType that names both would clash, and those switches probably need a look. A test should pin the codes "61" and "70", the separators, and the value of each sort member.